The minimap draws ordinary units twice each frame: once in the first pass and again in the second. This wastes vertices and work. Zeppelins and outline-highlighted units should still be drawn last so they appear on top, but each unit should be drawn only once.

The minimap vertex builder loops twice over activeClientUnits. The skip condition only applies in pass 0, where it skips zeppelins and outline-highlighted units. In pass 1 nothing is skipped, so every unit is emitted again. The layering does not fully work, because ordinary units later in the list are emitted again in pass 1 after the special units, and ordinary units are generated twice and redundant quads build up. The comment even says so.

I want the passes to be disjoint. Pass 0 should keep only ordinary units and pass 1 only the special ones. I can write this as a single XOR-style test: skip when (i == 1) differs from whether the unit is special. That keeps the two-pass structure, which is what gives the ordering, and I don't need to allocate a separate list. I also need to update the comment. A test should check that each unit produces exactly one set of vertices, and that the special units' vertices come after the ordinary ones.